In the NStorage deserialization code, a couple of methods store a result in a throwaway local only to return it on the next line. This adds noise when reading the code. They should return the call result directly, with behavior left exactly as it is.

Two spots in NStorage follow the same pattern: the method that builds an InformationDataRecord and a fresh InformationAttributes calls ReadBlockAttributes and stores the bool in `b` before returning it, and DoDeserialize stores ReadObjectBlock's result in `rl` and returns that. Neither local is used for anything else, such as logging, branching or a debugger hook. So I'll return the call expressions directly. Because the call still runs once, in the same order and with the same arguments, the out parameter infoAttributes is still assigned before the call, and DoDeserialize stays virtual, subclasses see nothing different.

I'm not rewriting the surrounding logic or the empty-looking whitespace in DoDeserialize's brace line. That is outside this cleanup. The edge case is only whether a local was relied on for a breakpoint, which doesn't affect behavior. A test doesn't need new assertions. Existing round-trip deserialization tests should keep passing, confirming that the true/false results propagate unchanged.